Many source files carry stale or unresolvable `using` directives that point at namespaces which probably no longer exist or are unused, such as `CalteRia.Message`, `CalteRia.FX` and `Paris.System.Serialization`. This clutters imports and likely produces build errors or warnings. The imports should be trimmed so the project compiles cleanly.

This file's import block includes `Paris.System.Serialization`, `CalteRia.Messaging.GameObjectMessages`, `CalteRia.Message` and `CalteRia.FX` next to namespaces it really uses, like `CalteRia.Messaging`, `CalteRia.Graphics.Playfield` and `CalteRia.GameObject`. My guess is these four either don't resolve or add nothing, so each one is a possible CS0246 error or an unused-using warning. The same pattern shows up in many other files, so I'm doing one sweep across the project rather than fixing files one at a time. One exception elsewhere is a `using` that has to become `using static CalteRia.Graphics.Renderer`, because `Renderer` is a type, not a namespace.

Before deleting each directive, I need to check that nothing in the file still depends on it, such as an extension method, an attribute, or a type that only resolves through it. That matters most for `CalteRia.Messaging.GameObjectMessages`, since it sits right beside `CalteRia.Messaging`, which stays. The real check is a full build with no new unresolved-symbol errors and no changed overload resolution. Nothing at runtime should behave differently.